The Friends Circle tab on the social page sometimes loses the NPC posts. Opening it the first time lists them, for example Zoe's "Lovely day at the beach" and Leo's "New song out". But if the player switches to the Chats tab and comes back, the posts no longer appear even though the server answers again. Reopening the tab should show the same posts every time. We also want an end-to-end test that covers reopening, so this cannot regress unnoticed.

The Friends Circle list takes its items from a free list. When the server's reply arrives, each entry is allocated with _freeList.Alloc(), parented under _parent and passed to Display. On the first open every item is new, so it shows. When the list is rebuilt, items come back from the pool after Recycle has hidden them, and nothing makes them active again. The data is filled in, but the objects stay invisible. The likely fix is to call SetActive(true) on each item right after it is parented, with a comment saying that Recycle hid it. I could make the pool's Alloc reactivate items instead. But this loop is where the item is reparented and shown, and other pool users probably expect to manage visibility themselves. So I'll keep the fix local and check whether other Alloc callers have the same problem.

In the tests I also need to clean up the Trees helper. It currently writes every output to a fixed /tmp file, which is debugging leftover. I'll make it a plain split on "Canvas\n" and drop the System.IO using.

The new test replies to GetFriendCircleP with two posts whose NpcIds are 103 and 102. It opens the chat icon and the social tab and dumps a tree, then switches to chats and back and dumps a second tree. It asserts that both trees match the same pattern: FriendsCircleItem(Clone) with Head and Bubble, then each post's Des text followed by its author's Name, in order Zoe then Leo, ending at Reminder. The second tree is the case that breaks today. The test also waits for two GetFriendCircleQ sends, to show that reopening really refetched rather than keeping stale items on screen.